When Lanvotia is closed with Exit from the tray menu, its notification icon can stay in the system tray until the user hovers over it. Exiting should remove the icon right away, so a program that has quit does not look like it is still running.

The exit path in the form's handler currently calls Application.Exit() directly in the else branch. The LanvotiaNotifyIcon is still marked visible at that point. Windows only clears a tray icon when it is hidden or properly removed, so after the message loop ends a stale icon lingers. I want to set LanvotiaNotifyIcon.Visible to false just before Application.Exit(). That removes the icon while the loop is still pumping. The branch is a single statement with no braces, so it needs braces to take the extra line. I could instead dispose the icon in a FormClosing handler. But Application.Exit may not route through the path I expect, and hiding the icon right at the exit point keeps the fix local.

The test should pin down that the icon is no longer visible once Exit is clicked. It starts the app with a saved profile and grabs the NotifyIcon by name. It turns off the FileSystemWatcher's events so nothing fires during shutdown, clicks the Exit menu item, and then asserts that the icon's Visible is false.